The products page code-behind is full of noisy, hard-to-read conditionals. Null checks in the control property setters are wrapped in double parentheses. Boolean tests are written as comparisons against false, as in the IsPostBack check and the checks on the results of the web-service add, update and delete calls. A placeholder version byte array also goes through a temporary variable before it is stored. Sibling pages in the app are being tidied the same way. I want this page written in plain, idiomatic C# with exactly the same behaviour, so it is easier to read and review.

At present the property setters for NewButton and ProductsGrid guard each handler detach and reattach with conditions like `if ((this._NewButton != null))`. Page_Load tests `(this.IsPostBack == false)` before calling LoadProducts. The update handler checks `((ProdID < 0))` to choose between AddProduct and UpdateProduct, then `((ret == false))` to set the conflict message on ErrLabel. The delete handler compares the result of DeleteProduct to false the same way. When a new row is created, the code allocates `byte[] verbytes = new byte[8]`, which is used only once, and then assigns it to R["version"]. None of this is wrong. It reads like generated boilerplate, though, and it hides what each test means.

No behaviour needs to change, only how the code is written. The outer parentheses are redundant because C# already needs one pair around an `if` condition. For a bool, `x == false` means the same as `!x`. Placing the array allocation directly in the assignment stores an equivalent zeroed 8-byte array in the "version" column. I keep the braces, the one-line `if ... else {` layout in the update handler, and the casts around FindControl as they are. Reworking those would widen the change and make it harder to check that nothing else moved.

I also considered deeper cleanups that the code suggests. The verbose `new System.EventHandler(...)` delegate construction could be shortened. The Synchronized attributes on the setters look heavy. Fully qualified type names could become using directives. I leave all of these alone. The event wiring in the setters must keep detaching from the old control and attaching to the new one exactly as now, and shortening the delegate syntax is a separate kind of change. Keeping this pass to condition simplification and one inlined temporary makes it obviously behaviour-preserving.

Edge cases are few. `!this.IsPostBack` and `!ret` are plain bool negations. DeleteProduct is probably typed as returning bool, since its result is already compared to false, so negating the call is equivalent and it is still called only once. The Japanese error strings must stay byte-for-byte identical. The `ProdID < 0` branch still has to route negative IDs, which mark new rows, to AddProduct and everything else to UpdateProduct. Removing verbytes only matters if the name is used later, and within NewButton_Click it is not.

The same tidy-up is going into the orders and details pages: the setter null checks, the IsPostBack test, the verbytes temporary, and the `OrdID < 0` branch. I should apply the same forms here so the pages stay consistent. Anywhere else in this file that still compares a bool to false, or double-wraps a condition, should get the same treatment so the file is uniform.

There is probably no automated coverage of this page. A check should confirm that the first load populates the grid and a postback does not reload it. Adding a new row should leave an editable row whose version is an 8-byte zero array. Updating a negative-ID row should call AddProduct and updating an existing row should call UpdateProduct. A false return from update or delete should show the corresponding ErrLabel message, and in every case the edit index should reset to -1 and the grid reload.